After a skate run ends and winnings are calculated, the game shows a "Trick To Do" prompt. That follow-up challenge is no longer wanted. The run should finish without it, and without leftover assets or state that only served it.

The player setup in Scenes loads a set of eight "Trick" textures into TrickTextures and a "Jump" texture into JumpTexture. Both probably exist only to draw the "Trick To Do" prompt. The grind test confirms this flow: after SkateRecord and CalculateWinningsEtc, it runs one frame and asserts that "Trick To Do" shows. Removing the feature itself happens elsewhere, and the player fields will probably go with it. So these two assignments must go too, or the setup stops compiling. The other textures loaded here, such as FlipForw, FlipBack, Special and SpecialSelect, stay, since they serve other UI. I still need to search for any other reads of TrickTextures or JumpTexture before deleting the fields.

For the test, checking that the prompt is absent is weak on its own. I'd rather pin down an observable effect: AccPoints should remain 0 after CalculateWinningsEtc. That probably shows no trick reward gets credited. The test no longer needs the extra frame, and the System.Collections import is unused.